Several local variable names in the Building class are cryptic: a cost held in `tC`, and a time breakdown held in `dSecs`, `hSecs`, `mSecs`, `sSecs`, which reads as "seconds" for every unit. They make the cost-refresh logic and the duration formatting hard to follow. Rename these locals so each says what it holds, with the behaviour left exactly as it is.

In the periodic refresh that runs when `Controller.timer % 2 == 0`, `calcCost()` is stored in `tC`. That value is then converted for the cost label and compared against `Player.matter` to enable the button. In `getTime`, the input seconds are split into whole days, hours and minutes with integer division by 86400, 3600 and 60. The remainder is rounded to two decimals, and the string is built with "d", "h" and "m" parts shown only when greater than zero, followed by the seconds part. The `Secs` suffix on every variable suggests they all count seconds, when really they count days, hours, minutes and seconds. So I rename them to `days`, `hours`, `minutes`, `seconds`, and `tC` becomes `cost`.

This is a pure rename. The arithmetic, the casts, the rounding and the `> 0` guards stay as they are. Extracting a helper or switching to TimeSpan would be tempting, but it could change the output format, for example around the rounding of fractional seconds. That is outside the point of this change. None of the new names clash with fields I know of in this method, but `cost` is worth checking, since `GO.cost` is accessed through `GO` and is unaffected. The same cleanup is going on in neighbouring classes. Tests for `getTime` should pin the existing output, such as zero-valued units being omitted and seconds keeping two decimals.